MissionManager, and the code around it, does not follow the project's naming and delegate conventions. The private field that remembers the last linear mission priority is named like a public property rather than with the m_ prefix used for other private fields, such as m_repeatable_mission_generator. Event subscriptions and deferred calls wrap method names in explicit new Action<...>(...) constructions, which adds noise. I want MissionManager brought in line with the rest of the codebase and its behaviour left exactly as it is, including how linear missions are chosen by priority. This matters so that the class is easier to read and review.

MissionManager keeps a private int, PreviousPriority, that stores the last linear priority chosen. It is reset to zero in the debug reset path and read in start_next_linear_mission. That method looks for the lowest generator Priority strictly above PreviousPriority, picks one generator at random among those tied at that priority, and then stores the target back. The field's PascalCase name makes it look like a public property. The class's other private state uses the m_ prefix and snake_case, for example m_repeatable_mission_generator. On top of that, on_setup subscribes three listeners through new Action<Mission>, new Action<int> and new Action<LootEventData>. The two deferred refresh_mission_slots calls also go through new System.Action(...).

The fix is a rename and a cleanup, nothing more. I rename the field to m_previous_priority and update every use: the reset, the priority comparison, the assignment, and the doc and inline comments that name it. Leaving the old name in comments would be misleading. I considered turning it into a private auto-property. That would still read like public state, and the m_ field convention is already established here, so a plain field is the better fit. For the delegates, C# method group conversion produces the same delegate type as the explicit constructor. Writing on_mission_rewards_consumed_listener directly, or passing refresh_mission_slots straight to GameHelper.wait_to_call, behaves the same as long as the target parameter type is unambiguous. I need to check that wait_to_call has no overloads that would make the bare method group ambiguous. For the events, the declared types settle it.

I have to keep the priority selection unchanged. The comparison stays strictly greater than the stored value and strictly less than target_priority. The int.MaxValue fallback stays as it is, so when every priority is at or below the stored one, nothing normally matches and the method returns false. I am not changing when the field is set: it is still assigned before generate_mission, even if that call then returns null. Unsubscription matters too. Removing a handler written as a method group matches one added with an explicit delegate, because delegate equality compares the target and the method. Any mixed styles elsewhere will still detach correctly.

Other files change alongside this. MissionGenerator, MissionAssistance and LoginRewardManager get the same method-group treatment for their event hookups. In MissionAssistance the redundant (LootBase) casts in the is_target lambdas and the (object) cast on Debug.LogWarning are dropped. That depends on the element types converting implicitly to LootBase, which is probably true given the existing x as LootBase projections. ILootObjective moves into its own file with the same two members. GooglePlayGamesProxy renames its level and XP locals so that current and new_data mean what they say. The comparisons and the log strings stay the same there.

Tests should fix the linear-priority behaviour in place. After a reset, the lowest positive priority is picked first. Later picks only move to strictly higher priorities. Ties resolve to some generator at that priority. When no generator is above the stored priority, the method returns false. A simple check that the mission slots refresh after missions are completed or rewards are consumed confirms the subscriptions still fire.